The position list view model has no way to hold a date range, so the list and map cannot be limited to a period. Add a from/to range that the view can bind to. Also, each show/hide toggle currently needs its own persistence handler, and that should be simpler.

Today the view model holds only boolean show flags such as _showFleet, _showCalculatedRoute and _showCalculatedRouteWeather. Each flag saves its value through a dedicated handler. OnShowNoonReportsChanged, for example, writes ShowNoonReports.ToString() to "PositionListShowNoonReports" with VMService.Configuration.Update. There is no state for a time window. I am adding two nullable DateTime properties, DateFrom and DateTo. Null means no bound, so an open-ended range on either side is valid. Both use the same Set pattern, with an expression, as the other properties, so change notification stays consistent for bindings.

I am also adding a general handler, OnShowHideChanged, which takes the setting name and value. New toggles can then use it instead of repeating the single-purpose method. The existing handlers stay as they are for now. Whatever consumes the range, such as filtering or a query, probably still needs a look. A test should check that each date property raises change notification and accepts null.